Approving a bill fails when the signed-in username contains an apostrophe, such as "O'Neil", and the contract inventory-days calculation breaks the same way. Both should work for any username, and the approver should be recorded exactly as typed.

Right now `Approve` builds its UPDATE by appending `username` directly between quotes after `APPROVER='`. The `arg_approve` value in the same statement already has its quotes doubled, but the username does not. An apostrophe therefore closes the literal early and the statement fails. The `Sd_Serv_Org_Fee_hp` call has the same gap: it passes the customer code and dates through `EscapeSql` but appends `BaseOp.Username` raw. A parameterised command would be cleaner. Still, `BaseOp.ExcStr` takes a finished string, so I'm matching the escaping each statement already uses instead of reworking the data layer. I'm also mapping a null username to an empty string.

The approve test will set `BaseOp.Username` to "O'Neil" and assert that APPROVER stores that exact text, rather than the "alice" value it checks now. The test still checks the approval date and that approving with "N" clears the approver. While I'm in the tests, I'm also checking that `SelectPd` still returns a single row after the Syspara value is set to 'N' and the last argument is 0.